The method that normalises a box's MinPoint and MaxPoint does not work. When MaxPoint.X or MaxPoint.Y is smaller than its MinPoint counterpart, the values stay inverted and the method still returns true. The corners need to end up properly ordered on both axes.

The normalisation step compares MaxPoint.X with MinPoint.X, and MaxPoint.Y with MinPoint.Y, and calls GeomUtilTool<double>.Swap when max is below min. Swap takes its two arguments by value. It exchanges only its own parameters, so the caller sees nothing change, and its doc comment even says so. The inverted box is left as it is. I could inline a temp-variable exchange at this call site. I would rather fix Swap itself, because a swap that cannot swap is a trap for every caller. So Swap takes ref parameters, and its summary says the caller's variables are exchanged.

Point coordinates are probably properties, which C# will not pass by ref. So I copy each pair into locals, swap them, and write both values back. Equal values never enter the swap branch. Changing the signature breaks any other callers of Swap that pass by value, so the rest of the project still needs a look. A test should pin down that after Swap(ref min, ref max) the caller's two variables hold each other's values. Ideally a second test checks that an inverted box comes back with max at least min on both axes.